The COM interface declarations for IGXAutoUpdate and its events interface give their type-library flags as bare numbers cast to short. A reader cannot tell which flags are set without converting by hand. The flags should be spelled out by name, with the same values, so they can be checked against the native type library.

Right now IGXAutoUpdate carries TypeLibType((short)4288) and IGXAutoUpdateEvents carries TypeLibType((short)4096). 4288 is 0x10C0, which breaks down into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 4096 is FDispatchable alone. The attribute has a constructor that takes TypeLibTypeFlags, so I can OR the named members together. The stored value stays bit-for-bit the same and now says what it means. I am not adding or dropping any flag, because late-bound callers and the vtable layout depend on these declarations matching the native side. The DispIds, GUIDs and InterfaceIsIDispatch on the events interface all stay as they are.

The sibling declarations for IGXData, IGXEvents, IGXEvents2 and IGXMedia get the same treatment, including TypeLibFunc and InterfaceType, so the whole set reads consistently. A small reflection test should read TypeLibTypeAttribute.Value on both interfaces and check that it still equals 4288 and 4096. That guards against a wrong flag slipping in during the rewrite.